The offline DTO conversion code still uses the old domain vocabulary. Measurement records are typed as "Ultrasonic" or "Mechanical", and bolt materials are still GWP, LMP and Steel. The shared model now speaks of reference and elongation measurements and of bolt property grades (8.8, 10.9, 12.9). The converter must use those terms so stored records, queued actions and work-file lines all describe the same thing. Calling the conversion helpers is also clumsy today. The offline queue code should be able to call them directly on the DTO being converted or mutated.

DtoConverter is a static class of plain static helpers. ToBoltReadDto builds a local bolt from a BoltRegisterDto. Several ToXxxWith… methods take an existing read DTO, mutate it and return the same instance: unassign, tag replacement for bolt, rod and sensor, assignment, and reference or elongation measurements. ToCalibrationReadDto derives a sensor calibration from a rod measurement. Every call site has to write DtoConverter.ToBoltReadDtoWithAssignment(bolt, dto, tenant). The first argument is always the DTO being converted or mutated, so this reads naturally as bolt.ToBoltReadDtoWithAssignment(dto, tenant). I want to add `this` to the first parameter of each public converter. Existing fully qualified static calls keep compiling, so nothing breaks, and the queue code can move to the fluent form as it is touched. The private helpers stay as they are.

The bigger issue is naming. ToReferenceMeasurementRecord stamps its record as MeasurementType.Ultrasonic. ToElongationMeasurementRecord stamps MeasurementType.Mechanical, even though its input is an ultrasonic reading, and its doc comment admits the odd fit. GetNormalizedReading branches on type == Ultrasonic to pick the length calculation, and anything else goes to the elongation-against-reference calculation. The MeasurementType enum is being renamed to Reference and Elongation, which say what the record means rather than how it was taken. I map Ultrasonic to Reference and Mechanical to Elongation everywhere in this file. That covers both record factories, the branch condition in GetNormalizedReading and the two doc comments. The behaviour is unchanged: the reference path still calls CalculateUltrasonicLengthMmLocalResult with no reference measurement, and the elongation path still needs an active reference.

The material lookup has three branches, GWP, LMP and Steel. The comment says all three return identical factors today. The Material enum moves to the property grades Gr8_8, Gr10_9 and Gr12_9, and I replace the branches in the same order. Because the factors are identical, the order cannot change a computed result. Still, each branch is meant to be tunable on its own, so whoever adjusts one later needs the grade names to be right. I leave untouched whatever the method does after the third branch for an unknown material.

Other files move with this. ActionEnum gets the domain-named members, such as BoltRegistration, BoltAssignment and BoltReferenceMeasurement. The work-file generator passes userId and occurredAtUtc. The tests register a bolt with Material.Gr10_9. Any remaining reference to the old enum members elsewhere fails to compile, which makes the rename easy to finish completely. The risky part is persisted data. Offline bolts, rods and calibrations sit in a local LiteDB database. If enums are serialized by name, records written with Mechanical, Ultrasonic or GWP may no longer read back. That needs a look, and it may call for a migration or a clean local store.

Renaming members while keeping the old names as aliases is an alternative I reject, because it would leave two vocabularies in one codebase. This offline conversion layer should match the server model exactly, since the records it builds are synced and written into work files.

Tests should pin down a few things. A reference measurement recorded on a bolt or calibration rod produces a record of type Reference whose normalized value comes from the length calculation. An elongation measurement produces type Elongation and links to the active reference, and it still throws when there is none. Each of the three grades resolves to material factors. Registering a bolt offline with Gr10_9 should store it under its local id, and that is already exercised by the new outbox tests.